Each test class in the test project sets up its own connection string and its own raw-SQL helper for the test database. Only the billing tests honour the BRISATEC_TEST_DB variable. The others always use brisatec_test. Every suite should reach the same database, including one named by BRISATEC_TEST_DB, and share one copy of this setup.

Right now CadastrosTests, like its sibling classes, builds its own encrypted `con` with MD5Crypt.Criptografar against a hard-coded brisatec_test. It also defines a private `exec` that opens an NpgsqlConnection, binds parameters named p0, p1 and so on, and returns ExecuteScalar. FaturamentoTests is the only class that reads BRISATEC_TEST_DB, so a local run pointed at another database splits across two databases. I want one static TestDb class that holds `banco`, `con` and `exec`. Each test class then pulls it in with `using static`, so call sites like `exec(...)` and `con` keep compiling unchanged. That is less churn than prefixing every call.

TestDb's static constructor can also set the pt-BR culture in one place. Since the data classes keep connections in statics, I'll turn off test parallelization for the assembly. In CadastrosTests I only delete the local `con` and `exec` and add the import. The `marca` and `numero` fields stay as they are. A useful check is that each suite still finds its own rows when BRISATEC_TEST_DB names another database.